When loading a saved file fails while reading its connection information, the error is swallowed unless debug logging is on, and the load looks successful with incomplete data. Callers should learn that the file could not be read, and the reader should always be closed.

Right now the load method clears dbObjects, calls ReadConnectionInformation and ReadObjects, then closes the reader. The catch in ReadConnectionInformation only logs when Log.IsDebugEnabled and otherwise does nothing. So a broken connection section leaves the caller thinking the load worked, with whatever partial state exists. If I simply let the error escape, reader.Close() would be skipped and the reader left open. So I wrap both read calls in try/finally so the reader closes on every path. Then I rethrow from the catch in ReadConnectionInformation, keeping the debug-only log so the trace still appears when enabled.

I'm limiting the rethrow to connection information. The object readers below keep their log-only behaviour for now, and I'll update the comment to say so rather than claim the old pattern holds throughout. Because the collection is cleared first, a failed load leaves it without its previous contents, as the existing comment notes. Callers of the load method probably need a look, since they may now see exceptions they never got before. Tests should check that a corrupt connection section makes the load throw, and that the reader is closed when that happens.